The average-cost and inventory-history operations of the WCF service still go through their own per-area business classes (BCostoPromedio and BInventarios), each built with the service's connection string. The rest of the service is moving to a single shared business-layer entry point with consistently named operations, and these cost operations are now out of step. Route every average-cost operation through that shared layer. Each service method's signature and observable result must stay the same: the date list, historic costs, the save, the rows query, the recalculation, the delete-all and the date validation.

Today every method here builds a fresh business object for each call. Most use BCostoPromedio(urlConnection); the historic-cost lookup uses BInventarios(urlConnection). Each then calls a terse method: GetFindFechas, HistoricoCosto, SaveChangesHist, getRows, CalcularCostoPromActGeneral, CalcularCostoVentaProm, DeleteALL or ValidarByFecha. The methods that return values sit in try blocks with a catch. The rows query calls ToList inside the try, so errors raised while enumerating are caught there. CalcularCostoPromedioGeneral, CalcularCostoVentaPromedio and CostoPromDeleteALL just construct the object and call it, with no try.

The goal is one shared business-layer class, Common, with descriptive names, and the same move is under way in the tickets, printer-codes and clinical-history service parts. So I replace each construction with a parameterless new Common() and map each call to its counterpart. GetFindFechas becomes VCostoPromHistoricoAgrupGet, HistoricoCosto becomes InventariosByHistCosto, SaveChangesHist becomes CostoPromedioHistSaveChanges, CalcularCostoVentaProm becomes CalcularCostoVentaPromedio, DeleteALL becomes CostoPromDeleteALL, and ValidarByFecha becomes ValidarCostoByFecha. getRows and CalcularCostoPromActGeneral keep their names. I could have given Common a constructor that takes urlConnection and kept the per-call wiring. But the other service parts are going parameterless, and the shared layer should own its connection rather than every caller passing it in.

That choice carries the biggest risk. Common receives no connection string, so I still need to check where it gets one. It must point at the same database urlConnection does, or every cost query will quietly hit the wrong place. Once this file no longer uses urlConnection, I also need to check whether anything else in the service still reads that field before anyone thinks about retiring it.

I keep the local variable names, the try/catch shape and the ToList call inside the try, so error handling and logging stay where they are. The three void methods stay without a try block; I'm not widening the scope of this work. Each Common method has to match the signature and return type of the method it replaces: the nullable idInventario, the esTodos and esRecal flags, and the string dates. I also need to check that the renamed methods behave the same as the old ones, not just have a matching shape. That matters most for InventariosByHistCosto, which now lives alongside cost code instead of in an inventory class.

A test should call each service method against a known dataset and compare the output with what the old path produced: the grouped dates, the historic cost for a cut-off date, the rows for a range with esTodos on and off, and the validation for a date with and without cost records. It should also confirm that a save, a recalculation and a delete-all touch the same database.